The app has no way to show a callout response screen. Navigating to it under its page key fails because the navigation service does not know the key. Responders need to reach that screen to answer a callout, and the screen should open as a full, non-detail page.

Today App builds its navigation registry as a list of NavigationItem entries. Each entry maps a PageKey string to a PageType and carries an IsDetail flag. UpdateNewAppView is currently the last entry, pointing to UpdateNewAppPage with IsDetail false. Nothing is registered for the callout response page. The new CalloutResponsePage, which is probably added alongside this work, can therefore only be reached through a key that is registered here. I am adding an entry with PageKey "CalloutResponseView", IsDetail false and PageType CalloutResponsePage. I am following the pattern the file already uses rather than inventing a separate navigation path.

While I'm here, I'm also marking App with XamlCompilation(XamlCompilationOptions.Compile), which needs the Xamarin.Forms.Xaml using. The shiny startup file drops a ReverseDI using it no longer needs. The callers that navigate with this key still need a look, and so does the view model binding for the page. A test should check that navigating by "CalloutResponseView" resolves to CalloutResponsePage as a non-detail page.